The FIAP SOAP client that reads the joint/tap data is only released when every page has been read successfully. If an exception is thrown or the method leaves early, the client is left open. It should be released on every exit path, so that connections are not leaked across repeated fetches.

Right now `client` is a local declared inside the try block, right before the paging loop. `client.Abort()` is called only at the end of the happy path, just before "取得完了" is written. When an exception goes to the catch block, or the loop leaves by any other route, nothing aborts it. The finally block already restores `ServicePointManager.Expect100Continue` and releases the monitor, so cleanup belongs there as well. A `using` block does not fit here because `Dispose` on a faulted WCF channel can throw, and the code already relies on `Abort`.

I hoist the declaration above the try with a null initialiser and assign it where it is constructed now. I drop the happy-path `Abort` and add a null-guarded `Abort` in finally. The null check covers a failure before construction. The sibling fetch routines follow the same pattern and get the same treatment. A test should force an exception mid-fetch and check that the client is aborted and the monitor is released.